When a mixer or other non-seed item is picked from a garden container, the seed container manager throws because it tries to give that entity the seed tray. Picking non-seed items should work without an exception. Only seed entities should get the tray.

Right now, once m_CurrentDraggableItemContainer is set, the manager reads CurrentDraggableEntity from its GardenDraggableItemContainer. It checks only that the entity is not null, then casts with "as SeedDraggableEntity" and assigns SeedTray. A mixer entity passes the null check, the cast yields null, and the assignment throws. I want to test the type directly with "is SeedDraggableEntity" before assigning. That skips null entities and non-seed entities in one check. I prefer it to keeping the null check plus a second check on the cast result, which says the same thing less clearly. The comment should also drop the claim that it throws and state that a mixer simply has no tray.

The GetComponent call still assumes the container carries a GardenDraggableItemContainer. That assumption stays as it is. Alongside this, the touch-move in GardenDraggableItemContainer needs a null guard on m_CurrentDraggableEntity, and the decorative container's world position probably should use transform.position directly. A test should drag a mixer and confirm nothing throws, then drag a seed and confirm SeedTray is set.